The enemy officers test reaches the mod's private officer driver by finding the "List squads" dev menu command and casting its delegate target. That breaks whenever the command's label or wiring changes. The test should reach the mod instance directly, so it stops depending on dev menu details.

The test currently walks AshForge.ModLoader.DevMenu.Commands, finds the first entry labelled "List squads", and uses the Target of its Run delegate as the mod object. It then reflects over that object's runtime type for the private `_officers` field. This only works while that label exists and while Run is an instance-method delegate on the mod. A lambda, a renamed label or a command moved to a helper class would make the test fail for reasons that have nothing to do with officers. First() would throw, or the field lookup would return null.

RecordsDev.Mod probably already exposes the mod instance, so I read `_officers` from typeof(RankAndFileMod) against that instance instead. Using the concrete type rather than GetType() also makes it clear which class owns the field. The rest of the test stays the same: the raid spawning through Game.Run("dev Spawn a raid") and the Forces count checks. I still need to confirm that RecordsDev.Mod is set before this test runs.